The test classes that run against a temp database each carry their own identical copy of the setup and teardown: create the file, point the settings at it, then clear pools and delete it. This duplication should be shared, so that any new database-backed test class gets the same lifecycle and the same non-parallel collection without copying code.

Today DataLayerTests and ScreensTests each hold the same pieces. They have a temp file path built from a Guid, a DataLayer.Instance field, and a constructor that calls DataLayer.CreateDatabaseIfMissing and sets Settings.BaseName. Each also has a Dispose that calls SQLiteConnection.ClearAllPools before deleting the file. On top of that, the "Database" collection definition lives inside the DataLayer test file, even though ScreensTests depends on it too. I want one abstract base class that owns the file and the DataLayer, with protected fields so the existing _dl and _file uses compile unchanged. I'll move the collection definition into the same new file and widen its comment to cover any shared static state.

I'm choosing a base class over an xUnit class fixture on purpose. A fixture would share one database across the whole class, but each test needs a fresh file. The [Collection("Database")] attribute still has to appear on every subclass, because xUnit probably doesn't pick it up through inheritance. The now-unused usings go away. No new test is needed; the existing tests passing, with no leftover temp files, pins the behaviour.